The scan file-identity cleanup in ObjectIdentityRepository misreports its result. When deletion runs in several batches and the last batch finds nothing, it logs "No file identities were cleaned up" and returns false, even though rows were deleted. It should report success whenever anything was deleted.

The cleanup loop deletes in pages of pageSize through ExecuteTenantDeleteAsync and adds each batch's count to totalDeletedCount. After each batch it checks recordsAffected > 0 to decide whether to log the nothing-deleted message and stop. The method then returns recordsAffected > 0. The existing comment admits the check is also reached when a batch after a full batch finds nothing. In that case the message is wrong, and the return value comes from the last, empty batch, so callers get false although rows went away.

I'm keeping the loop structure and folding totalDeletedCount into the condition. The message should only fire on a first pass with zero rows, and the method should return totalDeletedCount > 0. I'll rewrite the comment to match. A later empty batch then has to end the loop through the code that follows; that still needs a look so it can't spin forever. Tests should cover: no rows at all (message logged, false returned), exactly one full page followed by an empty batch (no message, true returned), and a partial last page.